The user search has two problems. A "user" or "users" query with extra spaces after the keyword ends up with an empty search term. Paged result fetching also ignores the requested maximum, so callers get more records than they asked for. The search term should be the first non-empty word after the keyword, and results should stop at the maximum.

When the first token is "user" or "users", the code takes s[1] as the search expression. The token array comes from splitting the input, which probably yields empty entries when words are separated by more than one space. In that case s[1] is an empty string instead of the word the user typed. If only the keyword is present, indexing s[1] could fail outright. I want to take the first non-empty token after the keyword, and fall back to string.Empty when there is none. That covers both the repeated-space case and the missing-term case without changing how the split itself is done.

In the paging loop, each page is appended to res. The loop stops only when a page comes back shorter than the configured MaxResultsPageSize, so Max is never checked. After appending, when Max is positive and res.Count has reached it, I trim res to the first Max items and set continueSearch to false. A Max of zero or less still means no limit. Tests should cover input with double spaces after the keyword, the keyword with no term, a Max smaller than one page, and a Max that lands partway through a later page.